When impersonation isn't permitted for a member mailbox, the loop still processes that member. It resets ImpersonatedUserId to null and runs the remaining per-member work as the signed-in account, so that account's data gets attributed to the other member. Members we cannot impersonate should be skipped, except the signed-in account itself.

Inside the member loop, CheckImpersonation(service, mailID) decides whether service.ImpersonatedUserId is set to an SmtpAddress identity for mailID. When it returns anything but true, the else branch clears ImpersonatedUserId to null so the previous member's identity does not leak forward. Execution then falls through to the userPath work and whatever follows. With no impersonation, every call after that runs as the signed-in account, so a member like that ends up reading our own mailbox under someone else's name.

The fix belongs in that else branch. After clearing ImpersonatedUserId, continue to the next member unless mailID is the signed-in UserName. The one exception is our own mailbox, which needs no impersonation and should still be processed. I compare with StringComparison.OrdinalIgnoreCase because SMTP addresses differ in casing between sources. One thing still needs a look: whether UserName is always in the same address form as mailID, such as a UPN versus a primary SMTP address. If it isn't, the signed-in account could be skipped by mistake. A test should pin down three cases: a non-impersonable other member is skipped, the signed-in account is processed even when CheckImpersonation is false, and an impersonable member still proceeds.